The two methods in the ABTestMangage code that assign users to A/B groups are hard to read. In each one, the local variable that holds the user's group name is called as if it held a test name. That is easy to confuse with the `testName` parameter, which is the registry value name. The weight-summing lambda also assigns to its accumulator parameter when it only needs to return the sum, which misleads readers. I want both methods cleaned up so the intent is clear, with no change to how groups are read, assigned, stored or returned.

Both methods follow the same pattern. First each throws if `IsInitialize` is false. Then it reads a value from the registry at `RegPath` under the key `testName` into a local called `nowTestName`. If nothing is stored, it may pick a group by weighted random choice. The first method picks only for a new user (`isNewUser`). The second picks only when `!isNewUser`, as part of the same null check. After that, each method falls back to `default(Enums).ToString()`, writes the result back to the registry and returns it through `Enum.TryParse` with ignore-case.

The trouble is naming. The local holds an `ABGroupName` taken from a weight entry, or the enum default as text, so it is a group name. Calling it `nowTestName` beside a parameter named `testName` suggests the two are related values, when one is the registry key and the other is the value stored under it. I'll rename it to `groupName` in both methods, covering every read, every assignment inside the selection loop, the null-coalescing fallback, the `Registry.SetValue` call and the `TryParse` call.

The second issue is the `Aggregate` lambda, `(sum, next) => sum += ...`. It works because the assignment expression evaluates to the new value. But writing to the lambda parameter hints at a side effect that doesn't exist, since `Aggregate` simply uses whatever the lambda returns. Writing `sum + ...` says exactly what happens and gives the same result.

I considered pulling the duplicated weighted-selection block out into a shared helper, because the two methods differ only in when they choose to assign. That is a larger structural change with more risk, and the goal here is readability with identical behaviour, so I'm limiting this to the rename and the lambda fix. The loop's own `weightNum += ...` stays as it is, because there it is a real accumulation into a local.

Behaviour should not change at all. Rounding `Weight * 100` is still done identically in both the total and the loop. The draw `Next(0, all)` and the `weightNum > randNum` test are unchanged. If the weights sum to zero, the draw produces 0, no item can exceed it, and the method falls back to the default, the same as now. A stored registry value that doesn't parse still returns `default`. The `?.ToString()` on the registry read and the `Count() > 0` guards remain. The rename is local to each method, so no other code needs to change, and a quick search for any stray `nowTestName` left in the file is all that's needed.

For tests, I'd pin down the existing behaviour so the refactor can be checked. Weights that sum to a known total should select groups according to where the random draw falls. An existing registry value should be returned without being reassigned. A user of the wrong type, for example an old user in the first method, should get the enum default written and returned. A stored string in a different case should parse case-insensitively. Calling either method before initialization should throw.